The validation patterns on code fields, such as customs office codes and commodity codes, have no anchors. Whether they enforce a whole-value match depends on which validator reads them. We want each pattern to state on its own that the entire value must be one of the allowed forms. A customs code of "1013" or one containing letters should then be rejected no matter who evaluates the pattern.

Right now customsCodeField is decorated with the pattern [0-9]{2}|[0-9]{5}|[0-9]{8}, and its comment admits that the pattern has no anchors. So how strictly it applies depends on the validator. A consumer that only searches for a match would accept "1013", because "10" matches inside it. It would also accept a code with trailing letters. The stated intent is exactly 2, 5 or 8 digits. I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The group matters: anchoring the bare alternation would bind ^ only to the first branch and $ only to the last. Then I'll rewrite the comment to say the pattern is anchored and applies as a whole-string match. The AlbProperty mappings and the Description stay as they are.

The same unanchored shape appears in many sibling classes. There are CustomsOfficeCode properties with the same digit pattern, CommodityCode with \d{2}|\d{4}|\d{6}|\d{8,10}, GoodsTNVEDCode, and a port code pattern that mixes Latin, Cyrillic and alphanumeric branches. They should all get the same treatment so behaviour is consistent, and I probably need to search the project for remaining unanchored ones. Tests should confirm that "10", "10130" and "10130010" pass, and that "1013", "101300" and "10130A" fail. A test should also check that null or empty input is still not rejected by the attribute, since its comments describe that behaviour.